In the word-guessing rounds, a board can hold the same answer in two tiles. Typing it should open one tile each time, and once both are open it should stop adding points or using up correct-answer chances. Submitting with nothing typed should count as an ordinary wrong answer and cost a chance, not break the round. The round tests need to cover both cases.

The round logic in pertanyaan reads strjawaban in the coroutine about four seconds after a submit. If nothing was typed, strjawaban is probably still null and that path fails. Also, nothing records which tiles are already open. So a duplicated answer such as the two "lady is a tramp" tiles probably matches the same tile again, or keeps scoring on every submit. I'm making the logic track open tiles and start strjawaban empty, and the tests have to pin both behaviours down.

For babak1 I restart the scene, up to 300 times, until txtJawaban5 and txtJawaban7 hold the same text. The question is picked at random, so this is the only way to reach that board. Then I submit "lady is a tramp" three times, waiting 4 seconds each time. I assert that tutupJawaban5 and tutupJawaban7 are both inactive, txtSkor reads "6" and kesempatanBenar is 5. That shows the third submit scored nothing and used no chance. For babak3 the first answer becomes an empty string, and it must still give the "2 chances" false-answer message. The following "zzz" must show "1 chances" with the score still "0", so the score check moves after it.